The scene-building code that sets up box colliders works, but the helper behind it is misleading. It takes a type argument that every caller sets to BoxCollider. It always adds a BoxCollider, yet it returns whatever component of the requested type it finds on the object, which need not be the collider it just made. Separately, the bubble particle object is found again by name right after it is created. I want the scene setup to hand back the exact objects it creates. It should not depend on type guesses or name lookups, so that later edits can't quietly attach things to the wrong object.

Right now `Box<T>` is declared generic with `where T : Component`, but its body always calls `go.AddComponent<BoxCollider>()`, sets size, center and isTrigger on it, and then returns `go.GetComponent<T>()`. Every call site in the stage setup passes `BoxCollider` as T: the rock, zoomArea, Finish, the checkpoints, vent, musicZone, fallingRock, flock, lanterns and tutorial. The title scene's sky does the same. So the type parameter carries no information. It only adds a way to get a different object than the one that was configured.

The mismatch matters in two cases. If T were anything other than BoxCollider, the helper would return an unrelated component, or null, even though the collider had been added. Even with T set to BoxCollider, `GetComponent` returns the first BoxCollider on the object. If a caller ever boxes an object that already has one, it gets the old collider back instead of the new one. None of the calls here use the return value yet, but a helper that looks like it hands back its collider should really do so.

I'll drop the generic parameter and make the helper return `BoxCollider`, returning the local `b` it just created. I prefer this to keeping the generic and constraining `T : BoxCollider`. That version would still pay for a `GetComponent` lookup and keep the first-collider problem. A plain return of the created instance is what `Sphere` already looks like, since it is declared to return `SphereCollider`. Every call site then becomes `Box(...)` with the same arguments and the optional `center` unchanged. That includes the title-screen sky in the other partial file, because the method is shared across the `Scenes` partial class.

The bubble particles have a similar problem. The code creates the object with `Obj("bubbleParticles", ...)`, adds a `ParticleSystem`, then calls `GameObject.Find("bubbleParticles")` to add `particleController`. `Find` searches the whole loaded scene by name and skips inactive objects. If another object with that name exists, the controller may land on it, and if the object is inactive the lookup returns null. Keeping the reference from `Obj` in a local and adding both components to it removes the search.

On tests: the flock test takes `Find("flock").transform.GetChild(0)` as the fish. That assumes child order, which is just as fragile as the name lookup. Probably other changes in this set give the flock children that aren't fish, such as the box trigger's owner or something the flock controller spawns. Selecting the first `FlockingFishController` among the flock's children is a safer way to get an actual fish. It still needs a look whether `GetComponentsInChildren` returns the fish template if that sits elsewhere, but the test only needs some swimming fish.

A test should pin down that the helper returns the very collider it configured: size, center and isTrigger should match the arguments, and calling it twice on one object should return two distinct colliders. For the particles, a test should check that the `bubbleParticles` object in the stage carries both `ParticleSystem` and `particleController`. The existing flock test should still hold, meaning the fish stays put when the camera is far away.